Duplicate checking breaks when the data directory uses forward slashes, as it does on non-Windows hosts. The code that works out the duplicate-check subdirectory only understands backslash paths. It should accept either separator and join path parts in the form the platform expects.

Right now the code splits dupDirectory (from Config.DataDirectory or the other branch) on backslash only. It then keeps the last two segments and joins them with a literal "\\". Given a path like "/tmp/xcap.../data/", the split yields a single element, so nStringElements - 3 is negative and the indexing throws. Even when it does not throw, the joined result carries a Windows separator. The fix is to split on both '\\' and '/' and join with Path.Combine. That keeps Windows behaviour the same and produces the native separator elsewhere. The history file reset code builds a path with "\\" the same way and needs the same Path.Combine treatment.

Some edge cases remain. A trailing separator still leaves an empty final element, which is why index -2 is used. Directories with fewer than three segments still throw, and I am not changing that here. A test should run a DupChecking session with a forward-slash DataDirectory ending in "/" and confirm that DeviceStartUp and the feed succeed.